The filter operators for "greater than" and "greater than or equal to" are misspelled as GreatheThan and GreatheThanOrEqualTo. Every caller has to repeat the typo. These operators should carry their correct names so the filter API reads properly and is easier to discover.

The constructor of DisplayFilterOperatorList builds each display operator from a FilterOperators member and a label text. The two "greater" entries point at FilterOperators.GreatheThan and FilterOperators.GreatheThanOrEqualTo, so the misspelling lives in the enum itself. The labels, label.GreaterThanText and label.GreaterThanOrEqualToText, are already spelled right. I could leave the misspelled members and add correctly spelled aliases. That would keep two names for one value, though, and the typo would stay in use. Renaming the members is cleaner.

Renaming breaks every reference, so each use has to change with it. That includes this list and the date-equals branch in the value filter code, which rewrites Equals into GreaterThanOrEqualTo plus an end-of-day upper bound. Anything that stores operators by name, rather than by numeric value, probably needs a look. A test should check that a GreaterThan filter keeps its operator, and that a date Equals turns into GreaterThanOrEqualTo and LessThanOrEqualTo covering the whole day.